Several worksheet functions return results that disagree with spreadsheet conventions, or throw instead of returning an error. A MID-style substring with a negative start or length fails rather than giving #VALUE!. A TEXT-style call whose text argument is an error crashes on a cast. OFFSET with a height or width returns one row or column too many. SEARCH with a start past the end of the text does not give #VALUE!. MOD takes the sign of the dividend instead of the divisor. DATE throws on out-of-range months or days instead of rolling them over. DAY, MONTH and YEAR can jump to the next day when the serial has a time fraction. All of these should behave as users expect from a spreadsheet.

These problems are unrelated bugs across the formula functions. I take each on its own terms and keep every fix local. In the substring helper, `startIndex` is `start - 1` and `length` comes straight from `count`. A start of 0 or below, or a negative count, reaches `Substring` and throws, when the user should see an error value. I return `FORMULAERROR.VALUE` when either value is negative. I put the check before the existing `startIndex > value.Length` test, so a start one past the end still returns an empty string.

In the formatting function, a comment already admits that `text` can be an error value when `args[1]` is numeric. The `(string)text` cast then throws. Returning `text` unchanged whenever it is not a string passes the error through, which is the conventional result. I change the comment to match.

The OFFSET range code computes `RowEnd` as `RowStart + height` and `ColEnd` as `ColStart + width`, and even its comment says a start of 4 with height 3 ends at 7. That is four rows. I subtract 1 in both places and fix both comments so the example reads 4 to 6. The height-zero and width-zero branches, which shift the whole range, stay as they are, and so do the `#REF!` checks on negative starts. A test should pin OFFSET with an explicit height and width and compare the resulting rows and columns exactly, and also check the case with no height or width.

In SEARCH, once `pattern` and `text` are both non-empty, a `start` greater than `text.Length` should give `#VALUE!`. I add that check after the two early returns, because an empty pattern still returning 1 is existing behaviour I don't want to disturb. I still need to look at how `start` is indexed further down, to confirm that this bound is the right one for a 1-based start.

For MOD, C# `%` gives a result with the sign of the dividend, as the existing comment says. Spreadsheet MOD wants the sign of the divisor. Adding `divisor` when the result is non-zero and its sign differs from the divisor's covers both mixed-sign cases: -7 mod 3 becomes 2 and 7 mod -3 becomes -2. A zero result is left alone, and the `DIV0` check stays in front. These pairs belong in a test, alongside same-sign pairs that must not change.

For DATE, `new DateTime(year, month, day)` throws on a month of 13 or a day of 0. I build the date instead from January 1 of `year`, then `AddMonths(month - 1)`, then `AddDays(day - 1)`. The order matters. Clamping the day inside a month would lose the overflow, while adding days after the month spills correctly, so month 2 with day 31 lands in March and day 0 gives the last day of the previous month. The 1900/1904 serial adjustment after it is unchanged. In DAY, MONTH and YEAR, `Convert.ToInt32` rounds, so a serial with a fraction above one half moves to the next day. One of them has a comment saying the serial is truncated, and `Math.Floor` over `ToDouble` does that. I apply the same change in all three. Tests should cover a serial with a late-evening time, DATE with month 13 and day 0, and negative MID arguments.